The class that describes a group of subjects from which a learner picks some number is hard to work with, because it and its members have short, unclear names. Readers of the subject selection code cannot tell which call returns the subjects, which returns how many to pick, and which produce the JSON text, the XML text or a copy. This slows review and invites mistakes in the validation and report code. The type and its members should carry names that say what they are, and every use should follow. Behaviour, serialization formats and messages must stay exactly as they are.

Today SubjectSelection keeps a list of ajr objects in Combinations. It builds them from text in the dictionary constructor and from child elements in the XElement constructor. It turns them back into text through nsa() in ToJson, copies them with nsb() in Clone, and appends nsc() output in BuildReport. Both validation routines call nrz() for a combination's subject list and nry() for the number picked from it. They use these to reject overlapping subjects, reject a combination with one subject or fewer or a pick count of zero, and add up the total against RequiredCount. The comments around those loops already talk in plain terms about "pick count" and "subjects", but the calls they describe do not say so.

The problem is readability, not behaviour. Someone reading `total += combination.nry()` has to open the other class to learn that it is the pick count. `combination.nrz().Count <= 1` hides that it is counting subjects. The same goes for the three conversion methods. I want the names to match what the comments already say: SubjectCombination for the type, Subjects() and PickCount() for the two accessors, and ToJson(), Clone() and ToXml() for the conversions. Those last three mirror SubjectSelection's own ToJson and Clone, which makes the symmetry plain. I have named the XML one after what nsc returns in BuildReport, and I still need to confirm in the class that it really returns XML text.

I am choosing a straight rename over wrapping the old members in new, well-named helpers or adding extension methods. Aliases would leave two names for each concept, and the unclear ones would keep spreading. I am also keeping Subjects() and PickCount() as methods, not properties. That keeps every call site's shape the same, so the change stays mechanical and the risk of touching the validation logic is low. Turning them into properties can come later if it is wanted.

The comparisons need to stay exactly as they are: `Count <= 1`, `== 0`, the Intersect check coming before AddRange, the one-based position in the message variant, and the final `total != RequiredCount`. I am only swapping names, not editing conditions. The JSON and XML formats must not shift either. The keys come from StringTable and are untouched, and the combination's own text and XML output must stay the same, so the rename on that class must not change what those methods produce.

Beyond this file, the combination class itself has to be renamed along with its members. Its two constructors, one taking a string and one taking an XElement, keep their signatures. Any other code in the project that refers to ajr or its members will need updating too. I need to search for those uses, because a type rename breaks every reference at compile time. That is helpful: the compiler will list each missed spot. Anything that binds by name through reflection or serialization attributes still needs a look, since the compiler would not catch that.

For tests, I want to pin down that behaviour does not move. A JSON round trip through the dictionary constructor and ToJson should give the same combinations back. The XElement constructor followed by BuildReport should give the same report text as before. A cloned selection whose combinations are changed afterwards should leave the original unchanged. The validation cases should still give the same results: overlapping subjects, a combination with a single subject, a pick count of zero, a total that does not match, and an empty combination list where the fixed subjects alone meet the required count.